In the PuzzleSolver match-finding code, the vertical-run scan and the 2×2 square scan use opaque loop counters (k, l, m, n). The square scan is especially hard to read because its outer counter is the row and its inner counter is the column, while the grid is indexed column-first. I'd like these loops to use descriptive index names so each grid access shows plainly which axis it walks. That makes the code easier to review and less likely to gain an axis mix-up later. Behaviour must not change.

The vertical pass walks each column from 0 to PuzzleGrid.Width, seeds a PuzzleSolution from the top cell, then steps down the rows from 1 to PuzzleGrid.Height. Each cell is tried with TryMatch as Vertical. When a cell fails to match, the run is recorded through AddToSolutionList if verticalCount is at least 3, and a new run starts at that cell. Any run left at the end is handled the same way. The square pass loops an outer counter over 8 and an inner counter over 7. It indexes grid[n, m], so m is the row and n is the column, and it tries the right, lower, and lower-right neighbours. A square is recorded only when squareCount reaches 4. The single letters hide that the first index is the column, which is the main thing a reader has to keep straight.

I'm doing a pure rename: column and row, chosen to match the grid's column-first indexing. Loop bounds, iteration order, TryMatch arguments, and thresholds all stay exactly as they are. The literal 8 and 7 in the square loop could become PuzzleGrid.Height and Width minus one, but I can't be sure those constants agree. Changing them would alter behaviour, so I leave them. The horizontal pass earlier in the method is outside this edit. Whether its names also need attention is something to check separately.

Because the row and column names are local to each for statement, reusing them in both passes raises no scoping conflict in C#. No other code depends on these locals. Existing solver tests should pass unchanged. Good cases to pin down are a vertical run of three cut off by a different cell, a run that reaches the bottom edge, and a 2×2 block at the far corner of the square scan.